The WAV reading and writing code is hard to follow. In the duration and sample-count helpers, the header field holding bits per sample is stored in a variable called `BitRate`, which suggests a different quantity. The 16-bit full-scale factor 32768 is also typed out by hand wherever float samples are scaled in or out. I want the names to say what the values are, and that factor defined in one place, so readers and writers cannot drift apart.

In this file, both header-parsing helpers read the channel count and the samples per second. They then skip six bytes, which is where the byte rate and block align sit, and read the bits-per-sample field into a short named `BitRate`. That name is wrong: the real rate field is the one being skipped. The math is correct, though. Duration is the data byte count divided by bytes per sample, then by channels, then by `samplesPerSec`. The sample-count helper does the same without the last division. So I rename the variable to `bitsPerSample`, which matches the name the writer in this file already uses, and the behaviour stays the same.

The 32-bit writer divides by 32768f, and the float readers in the mono and stereo classes multiply by the same literal. Those two must stay equal, or a round trip changes the amplitude. A private constant in each file would still let them disagree, so I use one shared constant. The other classes reach it as `PCM.Max16BitData`. The 65536f divisor on the integer 32-bit read path is a different conversion and stays as it is.

While I am in those readers, I rename their local `Size` to `count`. `Size` also names the Subchunk2Size written in the writers, which is confusing. The writers also drop their local `Length` copies. I need to confirm that `Length` then resolves to a member holding the sample count and not to something else.

Tests should check three things. A 32-bit float write followed by a read returns the same sample values. The duration for 176400 data bytes of 16-bit stereo at 44100 Hz comes out as 1 second. The 8-bit and 16-bit paths produce the same output as before.